Sections don't remember their accounts. After signing in, nothing is kept across restarts, and multi-account sections don't list the new account. Signing out doesn't forget the account either. Accounts should be saved while SaveCreds is on and restored at start, and sign-out should drop them.

Today the sign-in path in SectionViewModelBase sets InitializationManager.CurrentAccount, marks ServiceInfo as Logged and Authorized, then calls OnSignedIn and notifies GlobalContainer.MainVm. LogoutAsync awaits SignOutAsync and then clears CurrentAccount and resets the states. Neither path touches any stored account list, so there is nothing to restore later, and a MultiAccountManagerViewModel never hears about the account.

I'm putting the bookkeeping in a separate partial of the same class and hooking it in at two points. OnAccountSignedIn runs right after the states are set and before OnSignedIn, so subclasses already see the account as listed and held. OnAccountSignedOut must run before CurrentAccount is nulled, because it reads CurrentAccount to know which entry to drop from the list and the saved data. This avoids making every service override handle persistence.

Tests should pin down three things. Signing in with the same display name replaces the listed entry rather than duplicating it. Signing out removes only that account. EnsureSignedInAsync skips the sign-in for the account the client already holds.